The "no expiration" value of the Expiration enum has a name that does not read naturally. Call sites end up saying "expiration value equals does-not-expire", which is clumsy and does not match how the option is shown to users. Please rename that member to a plain, conventional name across the codebase. The options dialog summaries must behave exactly as before: files, requests and encrypted-email links that never expire still show their "do not expire" summary lines.

The options dialog view model builds summary lines from the Outlook settings. For file and link expiration, request expiration, and the encrypted-email link expiration (LinkExpirationEE), it looks up the matching option in NamedEnums.FileExpirationForever. If the option's value is Expiration.DoesNotExpire, it adds a "do not expire" summary: FilesDoNotExpireSummary or RequestDoNotExpireSummary. Otherwise it formats a line with the option's DisplayString. When no matching option is found, it adds no line. None of that logic needs to change. Only the name of the enum member these checks compare against does.

I'm renaming the member to Expiration.Never rather than adding an alias. Two names for one value would leave both spellings in use. The rename has to reach every reference together, or the build breaks. That includes the enum declaration itself, probably the NamedEnums.FileExpirationForever option list, any settings code that maps stored values to the enum, and tests. Those all need a look beyond this view model. One concern is persistence. If the enum is ever stored or serialized by member name rather than by numeric value, existing settings could stop mapping after the rename. I need to confirm how the settings provider stores this value before the rename goes in.

Tests should confirm that, with each of the three settings set to the never-expire option, the general and encrypt summaries still contain the matching "do not expire" strings. A finite expiration should still produce the formatted line with its display string. It is also worth one test that a previously stored "never" setting still resolves to Expiration.Never.